When a file is deleted to the recycle bin while the Explorer station is already open, the Recycle Bin list does not pick it up. Selecting the Recycle Bin folder should show its current contents every time, because users expect freshly deleted files to appear there.

Right now the recycle list presenter calls View.Display(FileMngSvc.GetRecycleFiles()) and UpdateCommandsStatus() in its refresh path. That list is probably filled only once, when the part is created, so a deletion made after the station opens never reaches it. The existing test hides this. It deletes the file through the FileManageService proxy first and only afterwards calls ServerFixture.ShowStation, so the first load already includes the recycled file.

My fix is to have the presenter subscribe to the "DisplayFolderContent" event on the UI thread and call RefreshList when the folder's Type is FolderType.RecycleBin. That needs the CompositeUI EventBroker using. Other folder types must leave the list alone. I'm reacting to the event the station already raises rather than polling or having the delete command push into this part, since it keeps the part decoupled. I still need to confirm that the event fires for the recycle bin and carries an IFolder. Then I'll move the ShowStation call ahead of the DeleteFile call in the test, so it proves that selecting Public > Recycle Bin after a deletion shows the new entry.